The test class for 014's services covers a material query, a stock query, 031's trial limit and workstation registration, but nothing covers the check of whether the current organisation is an accounting one. That check reads the database each time it is asked. If it failed to hand its connection back, every call would leave one open until the server ran out, and nothing would catch it. I want a test that confirms the check answers correctly for an accounting organisation and that repeated calls leave no pile of open connections behind. The class summary should list the new case.

The fixture builds its own tables in ixbeno_appcore_test and drives 014's services through a Ctx() context. The accounting organisation check is reached through ServiceFactory.GetService for IBalanceListService and then CheckIsAcctOrg(ctx). It probably reads T_ORG_ORGANIZATIONS by the current organisation's ID and looks at FISACCOUNTORG. So the test sets ctx.CurrentOrganizationInfo.ID to 1 and recreates that table with DROP TABLE IF EXISTS, which keeps reruns clean. It then inserts organisation 1 with FISACCOUNTORG '1', so each call should return true.

Checking only the answer would miss a connection that is never released. I could mock the data access layer, but the point is real connections on the real server. So I count rows in information_schema.PROCESSLIST where DB is ixbeno_appcore_test, once before the calls and once after. I call the check five times, so a leak of one connection per call would show clearly. I close the service through ServiceFactory.CloseService before the second count, so the service's own channel is not blamed. I allow a slack of one above the first count. The counting query itself runs on a connection, and pooling may keep one open. That margin still catches a leak of one per call across five calls.

One edge case is other tests in the same run opening connections to the same database between the two counts. xUnit probably runs tests within a class one after another, but other test classes or collections may use this database at the same time. Their connections could skew the count, so that needs a look. The test should pin down two things: the check returns true for an accounting organisation, and repeated calls hold no extra connections. The class summary gets one more clause naming the check.